In the auto-shutoff setting, the one-hour choice has no label and appears as an empty entry, so users can't tell what it is. It should read as sixty minutes, in the user's language, matching how the ten-minute choice is already labeled.

Today FriendlyName on AUTO_SHUTOFF_TIME names only MINUTES_10 and DISABLED. Every other value, ONE_HOUR included, falls through to the default arm and returns an empty string, which is why that option is blank. The fix is one more switch arm for ONE_HOUR. It builds "60" plus a space plus Localized.Minutes, the same way the ten-minute entry is built. I am reusing the minutes word instead of introducing an hour phrase so both timed options read alike and need no new translation. I still need to check whether a localized hour string already exists. The blank default stays for any other value, and the doc comment should describe the general rule instead of saying only two times have names.

One thing still needs a look. Other enums in this area are being changed to alias existing values, so I should confirm that ONE_HOUR's underlying value differs from MINUTES_10 and DISABLED. If it shared a value with either of them, the new arm would duplicate an existing case and the switch would likely not compile. A test should pin ONE_HOUR to "60 " followed by Localized.Minutes, and check that MINUTES_10 and DISABLED keep their current text.